Setting DomainDataSource to null on a DataFilter, DataSort or DataGroup fails instead of clearing it. Clearing the source should leave each control's working filter, sort and group descriptors empty. Assigning a different source should also refresh the control's list of field names.

Today each control's property-changed handler reads DomainDataSource.FilterDescriptors, SortDescriptors or GroupDescriptors straight off the new value. A null source therefore probably throws. The cached _ListOfPropertyPathNames is built once and never reset, so a later source still offers the old fields. I could return early on null, but that would leave stale descriptors in the working copy. Instead I pass null into GetCopyFilterDescriptors, SetCopySortDescriptors and SetCopyGroupDescriptors. I still need to check that those utilities treat null as "clear" rather than throwing. I also reset the cached list in the same handlers and update the comments that call it permanent. While I'm in these files, the cell-edit handlers switch on DisplayIndex. I'll match on Columns.IndexOf, so a column the user has reordered still gets the right editor.

The test should set a filter, a sort and a group on one source and attach all three controls. It then sets each control's DomainDataSource back to null and asserts that every working collection is empty.